The app can't find its working data folder or its language files. The folder beside the executable is worked out from the assembly's URI-style location, so the path it builds begins with a "file:" prefix and is not a usable file system path. Error logs, config, contact files, the zip and the .ini language files should all resolve correctly. The saved app configuration also needs one more on/off setting, a "save last 3" option, stored with the existing ones.

Right now both `dataPath` and `langPath` call `Path.GetDirectoryName` directly on `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase is a URI string, not a path, so the directory comes back with the scheme still attached. Appending a hard-coded "\\data\\" or "\\" then gives something no file API will accept. I'll parse CodeBase with `new Uri(...)` and take `LocalPath` before getting the directory. That removes the scheme and unescapes characters such as spaces. I'll also build the separators from `Path.DirectorySeparatorChar` instead of literal backslashes. `Assembly.Location` is another option, but it can point at a shadow copy rather than the folder beside the executable, and the data is meant to live beside the executable. Paths containing '#' may still round-trip badly through CodeBase, so that probably deserves a check.

`AppConfigurationData` currently lives in another file. I'm moving it next to the code that uses it and adding a sixth `ItemStatus` member, `SaveLast3`, as ProtoMember(6). Tags 1–5 stay exactly as they are, so a config written before this change should still deserialize, and the new field takes its default. The load/save code and the UI still need a look so they actually read and write the new setting. A test should check that the resolved data and language paths have no "file:" prefix and point at a real directory. It should also round-trip the config with the new field, and load an old config that lacks the field.